In the headless host, the main menu's Outfitter and Bike Shop cannot be used end to end. The rider and bike on the menu do not carry a customisation that the outfitter and the profile view both see. Buying or putting on an outfit, or buying and upgrading a bike, therefore does not show correctly in the shop rows or in the saved profile. The shop buttons and the rider/bike toggles also do not behave as in the game. The menu scene should be built so that both shops work as players see them: coins are charged, rows update, and purchases are saved.

The main menu scene's spec already adds components for the booster and ad buttons and sets the not-enough-coins popup's text key. It says nothing about the customisation pieces. NewMainMenuModelHUD, with its m_humanGO and m_bikeGO, has no CustomizeSerialization. OutfitterHUD's _outfitterModelHUD and NewMainMenuProfile fill their serialization and customisation fields with whatever objects the builder makes for them. So the outfitter would change one rider and the profile would read another. What gets put on or saved never comes back as "Put On" or "Owned" on the right row, and the ModelSetGoods entry in localProfile.sav does not come out right.

I want one CustomizeSerialization on NewMainMenuModelHUD. Its CharacterCustomization sits on m_humanGO. Its BikeCustomization sits on m_bikeGO, with the _frame skinned renderer and the _wheels mesh renderer as frame and wheels. The outfitter model and the profile should both refer to this one instance. I could instead point the shared instance at the builder-made objects, but those are detached from the visible model. Reassigning is cleaner, provided the stray objects are removed. So I need a small helper that reads the field's current component, sets the new value, and destroys the old component's GameObject. It must destroy only when one was made and it lives on a different GameObject, so that it never deletes the shared model itself. The right button panel's _bikeShopButton and _outfitterButton get the same treatment: they should be UIImageButtons on NewMainMenuHUD's own buttons, since those are what "tap _bikeShopButton" reaches.

The m_bikeCheckBox and m_humanCheckBox toggles default to checked. The menu probably picks rider or bike itself in Start, so both should start unchecked. That way the first tap in a run decides the mode instead of fighting a preset state. I should still check that against the menu's Start.

The outfit row prefab needs some structure. Bike-only details have to live under one object that OutfitBuyHUD's _bikeBuyModeObjects can switch: level and energy numbers, the special skill label, the level slider and the upgrade button. I'll make a _bikeMode child of _outfitBuyHUDPrefab and move those objects under it. The exclusive and lock-info labels move under their panels so they hide with them. The special skill label gets a TweenAlpha, since the row fades its bonus text between bonuses. A second helper does the reparenting by looking up "parentOfParent/child". It relies on the new parent already having a parent, which holds here because each one sits under _outfitBuyHUDPrefab. The buy buttons' _imageButton in both the outfit and item prefabs need a UISprite as their target, so price and caption sprites can swap.

The rows repeat, so tests must tap the second _buyButtonCallback. The host's tap needs a "name#N" form that walks to the N-th match, and the test helper needs a way to cut the shown tree into rows by set label.

The tests should pin coins and saves. An outfit bought for 600 out of 1000 leaves 400, flips to "Owned", can be put on, and saves Coin, ModelSetGoods and the shirt entry. On the bike side, buying the second bike, then upgrading, shows the energy preview and "Upgrade completed!". The coin label drops to 0 and the Classic Bike row reads "Lv 2" with "+2% XP". A further upgrade attempt gives the need-more-coins popup, and the Racer Bike row stays at "Lv 1".